In the options dialog's divide tab, changing an existing rule accepts an empty or invalid move-destination folder and saves it into the rule. Adding a rule already refuses that. Moving a rule down the list also leaves the Apply button disabled, so the reordering looks like nothing changed. Change should validate the folder the way Add does, and a reorder should count as a change.

The change handler in the divide tab checks only some of its inputs. It then copies tbMoveDirectory.Text straight into cpData.MoveDirectoryPath. So an empty box, or a path that the folder box has flagged as bad, is written into the rule without any message. btnCompareAdd_Click already refuses these cases. It seems to mark a bad path through tbMoveDirectory.Tag and to treat an empty Text as missing. I'll mirror those two checks in the change handler and show the same style of message with the "比較データ 変更" caption. Then I'll store the path through FileControl.TrimTrailingSeparators, which I believe Add already uses, so edited rules keep the same path format as new ones. Putting the checks into one shared helper would be cleaner, but keeping them next to the existing early returns keeps this fix small.

Separately, the move-down handler rebuilds the row with dtCompare.Rows.InsertAt and reselects it, but it never raises StatusChanged, which is the event that enables Apply. I'll invoke it before the return, passing the sender and args through as they are. The move-up handler probably needs the same check. A test should open FrmOption on the divide tab with two rules, move the first one down, and assert that the values swap and btnApply is enabled. It should then clear tbMoveDirectory, click Change, and assert that exactly one message appears and that the row's destination is unchanged.